Payment receipts (CFDI type P) brought in through the bulk XML import used by the GBD, GIM and GJZ screens get the generic "Pagos" origin. This hides them from the clients and suppliers payment lists. They should be classified the way the GAB import classifies them: under "Clientes" when the company issued them and "Proveedores" when it received them, each with its amounts.

Right now the reader works out `rfcCompania` only from `FacturakInfo`. When that is Nothing, it hands the decision to `OrigenPorRfc`. When it is set, it checks payroll first and then sends every type P document straight to "Pagos". Because of that, payments never reach the emisor/receptor comparison. `GetOrCreateSubsetGenericPagosProveedoresClientes` filters by Clientes or Proveedores, so these payments are missing from both lists.

I'll remove the "Pagos" branch, so payments fall through to the same comparison as invoices. When `FacturakInfo` is absent, I'll resolve the company RFC through `CompaniaRfcOrigen()` instead of taking a separate path. That way both cases share one rule. That helper has to return the RFC trimmed and upper-cased, and it should never return Nothing. In VB, Nothing compares equal to an empty emisor or receptor RFC, so a Nothing result could silently match. I still need to check whether `OrigenPorRfc` has other callers. Payroll stays first, and a document where neither party matches still gets "". The test becomes a theory that runs `StartImport` and `ImportarXMLBULKAndStatus` on the same two payments. It should confirm each payment lists under its issuer with 1160.00 and 580.00.